The database manager test uses two private helpers, one to check that the database is being served and one to check that it is not. They nearly mirror each other: both fetch the database list and then check the count and whether a logon works. Any change to how "served" is checked has to be made twice, and the two copies could drift apart without anyone noticing. I want one check, told whether the database should be served, so the stop, pause and start test reads the same and the expectations are kept in a single place.

In DatabaseStopsPausesAndStartsAgain, the test pauses, starts, stops and starts the database manager through mzUpdateServer. After each step it calls AssertServed or AssertNotServed. Both helpers create an ErrorInfo and call GetDBList with an empty filter. AssertServed then expects one entry and a non-null result from mzServer.Logon(). AssertNotServed expects zero entries and an InvalidOperationException from Logon. The only real difference between them is the expected outcome, so the duplication is the whole problem.

I'll merge them into a single AssertServed that takes a Boolean, rblnServed. The expected count becomes If(rblnServed, 1, 0). The logon check branches on the flag, because Assert.NotNull and Assert.Throws can't be folded into one expression the way the count can. Every call site in the test passes True or False explicitly, so each state transition still reads clearly. I'll add a short summary comment saying the database is listed and takes a logon, or, when the flag is False, neither.

I'm keeping both parts of the check together on purpose. Checking only the list, or only the logon, would let a half-stopped manager slip through, one that is still listed but refuses logons, or the reverse. The assertions stay exactly as strict as before, so the test pins down the same behaviour for every step, including the stop-while-stopped and pause-while-stopped calls that must return above 4. GetDBList's return code is still ignored, as it is now. Tidying that is separate work. The helpers are private, so probably no other code calls them, though a quick search is worth doing. Mail tests nearby call Logon once and reuse the session in zSession.